Every document controller's OnlyOffice edit-preparation endpoint carries the same try/catch. If preparation throws, it releases the checkout it just took. The copies are nearly identical and easy to get wrong in new modules. The cleanup should live in one place, with the same behaviour in every module.

Right now each prepare-edit action works out `acquired` as not `CheckedOutByMe`, and takes the checkout if it needs to. It then wraps `PrepareEditAsync` in a try/catch that calls `ReleaseCheckoutById` on failure, but only if this request took the lock. `AltriFileOnlyOfficeService.PrepareEditAsync` already releases the checkout when conversion returns `Fallita`. So release logic is split between the service and ten controllers. I'll give the service a `releaseCheckoutOnError` flag and move the catch into it, around `ConvertUploadedIfLegacyAsync`. Each controller then passes `acquired` and shrinks to two lines.

The flag is needed. A user who already held the checkout before this request must keep it when preparation throws. Only the `Fallita` path releases it every time, and that stays as it is. Tests should check three cases: a thrown conversion releases the lock when the flag is true, keeps it when false, and the exception still propagates.